A field newly added in the fields tree loses its "new" status as soon as it is edited or renamed before saving. The save path then treats it as an existing field to update instead of creating it, so the new field never gets persisted correctly. New fields should stay new until saved.

When the user adds a field, the handler builds a fresh Fields object but leaves its ModifyType unset, and it also has no FieldCtrol and no FieldValueType. Any later edit goes through the method that stamps ModifyType = EditDetail unconditionally, and the rename handler likewise forces ttUpdate. The save logic checks for ModifyType == Add to choose CreateField over UpdateField, so once the object is touched it is routed to update, for a record that probably does not exist yet.

I'll mark the new object as Add at creation and give it a text control and a string value type as defaults, so the property panels that cast FieldCtrol have something to work with. The edit and rename paths should only overwrite ModifyType when it isn't already Add, rather than being dropped. I'd rather not rely on the IsExistField lookup to tell new from old. The form's Shown handler needs the same Add marking. A test should add a field, rename and edit it, then confirm it still carries Add.